Every report test class repeats the same steps. Each one opens the Report window through the host's plug-in menu on its own. Several also keep a private reflection helper that raises a control's protected On... method, because Mono's PerformClick does not reach ItemClicked. These copies have already drifted apart in small ways. The tests should share one way of doing each of these things, so a fix or a new report test does not mean copying boilerplate again.

Today this test's Generate looks up the "Report" plug-in, clicks its only menu item and casts Host.GetPlugInForm(objReport, 0) to ReportForm. The Events, Pump, RainGauge and Overflow tests do the same thing, and Overflow already wraps it in a private ReportWindow. To click Copy, this file calls OnItemClicked through GetMethod with BindingFlags on the runtime type. The Events tests use typeof(ToolStrip) for the same call. The Pump, RainGauge and Overflow tests each declare their own Raise, and the Pump version looks the method up by its argument type. I plan to put OpenReportWindow and a single Raise(control, method, args) in HostTestBase, which all these classes probably derive from. Then the copies can go, along with the System.Reflection usings and the unused s_objLanguage resource managers.

I'll keep the Pump-style lookup by argument type in the shared Raise, because it stays unambiguous if a control ever overloads a method name. Lookup through GetType() on a ToolStrip or ListView still finds the inherited protected method, since the binding flags include NonPublic and Instance. No test behaviour should change. Copy should still give the 27 clipboard lines with the header "Time\tElm Park (1)\tElm Park (2)\tFern Hill", and the column-click sorting and Overflow re-generate checks should still pass unchanged.